Viewing a bill's queue error in the client is broken. The check for string-type errors refers to an error-type value the project apparently does not define. String-type errors (type code 1) should still open as a temporary CSV file, and every other type should still appear in a message box.

When the bill has a linked SCHET_QUEUE_ERROR, the current code casts the sichErrorType field to int. It compares that to (int)SCHET_QUEUE_ERROR.ErrorType.String. If they match, it opens the error text as a CSV file with a Guid name, encoded with Encoding.Default. Otherwise it shows a message box. ErrorType.String is probably not declared anywhere, so this branch probably does not resolve. I would rather compare against the code constant SCHET_QUEUE_ERROR._ErrorType._1 than invent a new enum that only duplicates the codes. I still need to confirm that _1 is an int, so the comparison stays int to int.

Nothing in the project states that code 1 means a string-type error. That mapping is my own assumption, so I record it in the comment for someone to confirm against the data. The CSV path and the message-box fallback stay as they are. A test should check that an error of type 1 opens a CSV with the error text and that any other type falls through to the message box.